When the wheel was hidden because a hero has only three skills, switching to a hero with more skills leaves it hidden. If the wheel's first build happens on a hero switch, her skills also never reach the buttons. And Saltoo's upgrade sets his skills a second time, wiping a cooldown started in between.

Right now the first call only builds the list through SetSkillBtnList and never runs the callback. So when the first hero had three skills and the wheel was never built, switching to a hero with five skills puts nothing on the buttons. Later calls always pass the callback into the Rest coroutine. As I read the surrounding comment, a call that is not a character change has probably already set the skills earlier in the method. Rest then sets them again after its animation, and that resets any cooldown started meanwhile. Nothing here turns the wheel back on once it was hidden for fewer skills either.

My plan has three parts. First, I call gameObject.SetActive(true) before either branch. Second, on the first build I run the callback only when isChangeCharacter is true. Third, I hand Rest the real callback only on a character change and an empty delegate otherwise. I prefer this to changing Rest itself, because Rest stays a plain animation that takes whatever action it is given.

The tests should cover three cases. Switching back from a three-skill hero shows the wheel with 85001 on the first button. A three-skill first hero followed by Shiya shows the wheel with 85019. A cooldown started after OnSaltooUpgrade is still running 1.5 s later.